Dialogs with a short duration (above 0 and under 600) are meant to disappear once their time runs out if the player has not engaged with them, but they never expire and stay current indefinitely. The timeout should work as intended, and a timed dialog should also not be cleared while it is in the middle of being said, because it would vanish under the player mid-conversation.

In CheckDialogsIsReady, enableCountdown is declared inside the while loop and set to false in the load step of every iteration. It only becomes true in the same iteration where a ready dialog is loaded into CurrentDialog. On every later frame the flag is false again, so the expiry check (TimeElapsed >= Duration and CurrentIndex == 0) is effectively evaluated only on the loading frame, when TimeElapsed is tiny, and the dialog never times out. I move the declaration above the loop so the value stays with the current dialog across frames. It is still recomputed whenever a new dialog is loaded, so durations of 0 or 600 and above keep turning it off.

CurrentIndex == 0 alone does not cover the moment a player has started talking but the first message has not advanced yet, so I also require !_saying. The comment then describes the rule as "the player has not begun to talk to it". After CurrentDialog is cleared the flag stays true, but it is only read while CurrentDialog is non-null. If other code assigns CurrentDialog directly, the stale value still needs a look. Tests should check these cases: a short timed dialog clears after its duration when untouched; it stays while _saying is true or once CurrentIndex > 0; durations of 0 or 600 and above never clear.